When the update check cannot reach the server, the error shown to the user ends with the raw exception text in parentheses. That text is technical and varies by cause. Users should get one plain Korean message, and an HTTP error should still show its status code.

Right now `Check` has two catch blocks. The `WebException` one reports "서버가 N 로 답했습니다" when a response came back, and otherwise "서버에 닿지 못했습니다 (" plus `ex.Message`. The general `Exception` block appends `ex.Message` the same way. I want the unreachable case to read only "서버에 닿지 못했습니다". I'll fold both blocks into one catch that casts with `as WebException` and pulls the `HttpWebResponse` if there is one. That keeps the status-code message and `res.Close()` in a single place instead of two near-copies. The same suffix appears in another file's `WebException` handler, so I'll drop it there too to keep the wording consistent.

I'm also simplifying the start of `Check` to `server.Trim().TrimEnd('/')` and dropping the empty-server check. That means a null server would throw before the try block, and an empty one would go on to a request. I need to look at every caller to see what they can pass.

Edge cases: timeouts or DNS failures that produce a `WebException` with no response, and exceptions that are not `WebException` at all, should both give the plain message. A test should pin the exact text for a refused connection and the status-code text for an HTTP error reply.